Several PlayerObj methods force every caller to spell out arguments that nearly always take the same value. getExp needs a monster level even when experience comes from something other than a monster kill. setCurAreaId, setCurAreaSavePointId, setCurMapId and setCurDifficult need an explicit isSaveNow flag every time. Callers should be able to leave these out and get the usual behaviour: monster level 0 and an immediate save.

Right now getExp(int number, int monsterLevel, bool isBigBoss) already defaults isBigBoss but not monsterLevel. The area, save point, map and difficulty setters store the new value in a field and save only when isSaveNow is true. The doc comment on setCurAreaId says that with false the change stays in memory until a later call saves the progress record. Making callers always pass these arguments is noisy. It also makes it easy to pass false by habit and lose a change if nothing saves later. Some of the new calling code, probably the chapter and rush UI, wants the plain calls. So I'm adding defaults: monsterLevel = 0 and isSaveNow = true. I prefer this to adding overloads because it keeps each method single and leaves existing call sites binding exactly as before.

Edge cases: I still need to check how getExp treats monsterLevel 0 in its level-difference scaling, so that a defaulted call gives the intended amount. The level-90 cutoff runs before that and is unaffected. Defaulting isSaveNow to true means any new call without the flag saves at once. Callers that batch several setters and save once at the end must keep passing false. Tests should check that omitted arguments save immediately and that explicit false still skips the save.